When a game ends, the score file is written with a Windows-style path separator built into the path. On other platforms the high-score list the next start reads is then probably never updated. A finished game's score should be saved and show up, in order, next time.

At game over the code merges the new score into the list, sorts it, reverses it to descending order, and writes it out. It opens the file as Content.RootDirectory + "\\scores.txt". The backslash is only a separator on Windows. On Linux or macOS it probably becomes part of the file name, so the file the game reads at startup is never rewritten. Writing the separator as "/" works on every platform .NET runs on, and it is the smallest fix that keeps the existing string concatenation. Path.Combine would also work. Other places that build the scores path still need a look for the same backslash.

The test should cover the full round trip. It seeds the scores file with 300 and -100. It starts a game, sets Points to 200, and drops three flat I pieces, since at most two fit side by side in ten columns. Then it asserts GameOver and steps once so the save runs. Finally it checks that a fresh TestGame lists 300, 200, -100. That pins both the save and the descending sort, including the negative score.